In the combo box drawing code, the local resource helper variable is misspelled as `resxheper`. A few neighbouring helpers also use unclear local names (`objecttwo`, `vels`). Rename these locals to clear, correctly spelled names so the code is easier to read and search. Behaviour stays exactly the same.

In the draw-item handler, I create a `CResources` instance and use it twice: once to fetch the item's image by `cbi.ImageName`, and once to fetch the "gold" image when `cbi.Gold` is set. The variable is named `resxheper`, a typo for "helper". That makes it awkward to grep for and reads as a mistake. The fix is a rename to `resxhelper` at the declaration and at both uses. Nothing about the lookup, the fallback to `Resources.xx`, or the drawing logic changes.

While I'm on naming, the sibling helper file has the same issue. `IsDuplicateTheCode` loops with `objecttwo`, which I'll call `item`. The line-parsing loop splits into `vels`, which becomes `values`. These are purely local renames. I need to make sure every reference inside each scope is updated so it still compiles. There's no behaviour to test beyond a successful build, and the existing combo rendering and code-duplicate checks should behave as before.